When I open a saved project whose stored values no longer fit the chosen profile, for example a Z 18 profile with a width b of 80 where that profile needs b of at least 82, the program should not quietly alter what is in the file. Opening through the File Open dialog or from the command line should keep exactly the stored values, such as b and Le, and show them in the inputs. The out-of-range value should be flagged in the status bar instead. Silent edits make users distrust their saved work and mark clean files as changed.

Loading a project fills the form controls, and that probably fires the same change handlers that run when a user picks a profile type, form or name. Those handlers likely adjust b to the profile's minimum or reset dependent geometry such as Le, so the in-memory project drifts from the file. That would also explain how Global.needSave could end up true right after a command-line open. The fix belongs in the load path: while the values are being applied, the handlers should stop correcting them. Afterwards the normal input check should run, so that the bad value is reported and not repaired. I prefer this to loosening the profile constraints themselves, because the constraints are right for interactive edits. Only replaying stored data should skip them.

The current J04 test only round-trips a valid "Wall A" project, so it cannot catch this. I am extending it with a second file built from Ui.Valid(true), set to profileType 1, profileForm 1, "Z 18", with Le set to 20. After opening it through the dialog, the test should confirm three things. Global.project still holds b 80 and Le 20. The Le spin edit shows 20. The status control's labelControlMsg carries the InputCheck_Wrong text formatted with InputCheck_b_value. The command-line run should then open this same fixed-up file and assert the filename, that needSave stays false, and that Le is still 20. The original dialog checks on the valid file stay as they are. Other files in the project will need matching changes in the load and validation code.